The RecordEditor drop-down tests build their Site table without saying that the ParentGUID list is already filled, as the data layer does. Tests that drop the Parent Site list down then do not match real use. The fixture should mirror what the data layer sets up, so the tests check real behaviour.

The fixture sets up a "Site" table with a GUID key, a ParentGUID column captioned "Parent Site" and a Site name column, plus a "DropDown_ParentGUID" table of choices. Nothing in the fixture marks the ParentGUID list as preloaded. In real use, DropDowns.BuildSiteDropdown fills the site list up front and flags it. The record editor probably treats an unflagged column as needing a load when it drops down. So the test drives a path that production never takes for this column, and any change to drop-down loading could pass or fail here for the wrong reason.

I want the fixture to set the same flag the data layer does, through Display.Properties.ColumnDropdownIsPreloaded on the ParentGUID column, right after the column is made. I don't want to stub out or fake the loader, because the point is to match production state. I'll add a short comment that ties the flag to BuildSiteDropdown. The tests should then show that dropping the Parent Site list down uses the rows already there and does not load them again. I still need to look at whether other fixtures that model preloaded lists need the same flag.